The top bar gives no energy-consumed sound when energy is spent through its own spending method: the bar just refills silently. Every path that redraws the energy bar should behave the same way, and the code comments should describe that behaviour accurately.

Right now there are three places that set _EnergyBar.fillAmount. Start assigns it directly. The method that calls EnergyManager.UseEnergy assigns it directly too. SetEnergyInTopBar assigns it and plays energyConsumedSound. So the one path that really spends energy is silent. The comment in SetEnergyInTopBar claims the sound fits because onEnergyUpdate fires only when energy is spent. I can't rely on that claim, and it says nothing about what the method itself does.

I'll add the playSound call to the spending method. I'll also route Start through SetEnergyInTopBar so the initial draw uses the shared redraw path, which means the sound now also plays once at Start. I'll rewrite the comment to say plainly that SetEnergyInTopBar plays the sound on every redraw, Start included. One thing still needs a look: whether UseEnergy itself raises onEnergyUpdate. If it does and that event reaches SetEnergyInTopBar, a single spend plays the sound twice. A test should count playSound calls per spend and at Start.